In the scene the menu tests build, the weapon upgrade screen has only one set of upgrade categories, bars and clip level, and that set is not tied to any particular weapon. So after buying weapon 2 and opening its upgrades, a zoom upgrade does not land on weapon 2's own level, and each weapon does not keep separate progress. Each of the three weapons should have its own upgrade set, so that upgrading one gun changes only that gun's saved levels and bars. The "not enough" panel also needs a close button.

Right now the scene builder makes a single `upgrade_gun` object under the `upgrade` panel. The zoom, damage and clipsize categories, each with a `bar_fill` and an `inventory`, and the `clip_level` controller are all created directly under `upgrade`. None of them is given a `weapon_number`, so every gun model shares one set that is bound to whatever the default weapon is. Upgrading weapon 2's scope therefore cannot reach a weapon-2 key.

I'll move this setup into a helper that builds one upgrade set per gun model. For guns 1 to 3 it parents the set under `wu.guns[gun]` and sets `weapon_number` on the bar, the inventory and the clip controller. Parenting under the model matters. The game code probably finds the set by name (moveCamera looks up "zoom") and by the `upgrade_gun` tag, and only the shown gun's model is active, so those lookups should reach only the current gun's set. A flat list of sets under `upgrade` would leave duplicate names that all stay active, and I'd have to change how the lookups choose one. `wu.guns` comes from `children("gun_model_", 4, ...)`, and I only loop from 1 to 3, so index 0 gets no set. I'll check that nothing expects one there. The loading panel and its tip texts have to move out of the old tail of the method and go back into the caller, after the loop, so they are still built once under the canvas.

Now that names repeat, the test helper `play.obj` can't just take the first object with a given name. It needs to prefer the object that is active in the hierarchy and fall back to the first match otherwise, so that `zoom_bar` or `zoom_upgrade_btn` resolves to the shown gun's copy. `play.active` already checks `activeInHierarchy`, so it should keep working.

The not-enough panel gets a `not_enough_close_btn`, so a refused purchase can be dismissed in the scene. I'm passing that panel into the per-gun helper as well, in case the upgrade buttons need to point at it.

A test should go through the weapon selection, move to weapon 2, buy it, open its upgrades, pick the zoom category and press the zoom upgrade. It should then check that `weapon_2_zoom` has risen to 2, that `weapon_1_zoom` is still 0, and that the visible `zoom_bar` fill is 0.4. The existing upgrade and refusal tests should still pass with weapon 1's set.